Many visibility and activation setters across the UI scripts take a boolean parameter named generically, such as `flag` or `val`. A reader cannot tell from the signature what true means. Parameters should get descriptive names that state their meaning, and behaviour must not change.

In PvpForamtionScript.setVisible the parameter `flag` sets `m_visible`. When the value is true, the method activates the GameObject and then sets the UIAnchor relativeOffset.x to 0.054f. When it is false, it sets the offset to -0.9f and then deactivates the object. The name `flag` says nothing about what true means. I am renaming it to `bVisible` to match the `b` prefix convention and to follow what the method name already says. The same rename goes through the other setVisible-style methods: PowerSwingInfo, ScoreBoardInfo, NamingScript and RunnerCtrl. Where true means something else, the name says so: `bShowGauge`, `bGray`, `bActive`.

This is a rename of a parameter local to each method, so every use inside the body has to change too, including the SetActive calls in both branches. Call sites pass the argument by position, so they should not need edits. A named-argument call would break, though, so I should still search for `flag:` just in case. The order of the anchor offset and the activation stays as it is. Beyond a compile check there is nothing new for a test to cover.